The grid setup code in the Remuneraciones forms is hard to read and review. Settings for a grid and its columns go through throwaway variables with unclear names such as `_with3`, `_with4` and `_with8`. You cannot tell from a line which grid or column it touches without looking back to the declaration. I want this setup rewritten so that every setting names its grid directly and each column is held under a name that says which column it is. Rendering, selection and column layout must stay exactly as they are now. This is a readability fix only.

Right now `FormatGrid` copies `dgvAyuda` into a local called `_with3` and sets everything through it. That covers add/delete/reorder permissions, row resizing, beige alternating rows, white backgrounds, a fixed single border, Tahoma 8, read-only, hidden row headers, cell selection and no editing icon. It also sets `MultiSelect` twice, false first and true last. Next it hides every column. It then fetches four columns by name into `_with4`, `_with5`, `_with6` and `_with8`, and sets width, header text, visibility, alignment and display index on each. The numbering of those locals is unclear and skips 7. Nothing in a name tells the reader that `_with6` is the description column.

This is a naming problem, not a behavioural one. An alias to the same control adds nothing, because `dgvAyuda` is already a field and reading it again costs nothing. So I can drop the alias and write `dgvAyuda` on each setting. The columns do need a local, since each is fetched once by string and then configured in several statements. For those I'll use names tied to the column's meaning: `colRegimen`, `colCodigo`, `colDescripcion` and `colCotizacion`. I'm naming them after what they hold rather than the raw key. `idPrevision` is shown to the user as "Código", so `colCodigo` reads better next to its header text. I considered calling `dgvAyuda.Columns["..."]` on every line instead of using locals. That would repeat the string lookup and bury the column name in noise, so the locals stay.

The main risk is changing behaviour by accident, so I'll keep every statement in the same order with the same values. The order matters most for `MultiSelect`. The comment says the later assignment wins and that `Eliminar` depends on multi-select being on. The grid must still end with `MultiSelect = true`. The hide-all loop must still run before the four columns are made visible again. The named indexer still returns null if the query stops returning one of those column names, and the next statement on that column then throws. I'm not changing that, and the existing comment stays as it is. Column-level `ReadOnly = true` is set only on the regimen column, and it stays that way. `AutoSizeMode = Fill` stays only on the description column.

The same kind of alias shows up in other forms, and I'll treat them the same way. The finiquitos list uses `_with1` for `dgvListaFiniquitos`. Another `dgvAyuda` form uses `_with1` in `dgvAyuda_KeyPress`, `_with3` in `dgvAyuda_CellDoubleClick`, `_with4` in `Editar` and `_with5` in `Eliminar`. That same form also has `bool _with2 = true` compared against `TxtbusId.Focused` and `TxtbusDescripcion.Focused`. `true == x` is just `x`, so testing the `Focused` properties directly is equivalent and clearer. Any other forms with the same habit probably need the same pass, and I still need to search the project for remaining `_with` locals.

Each file needs care so that no use of an alias is left behind. A leftover would fail to compile, which is loud, but I'd rather check carefully. I'll also leave the existing comments in place, since they document real behaviour: header cells having index -1, the row and column saved before the dialog, and how Tag carries the result.

A test should confirm that nothing changed. After `FormatGrid` runs on a grid bound to data with the expected columns, `MultiSelect` should be true and `ReadOnly` true. Exactly four columns should be visible: regimen, idPrevision, descripcion and cotizacion, at display indexes 0 to 3. Their widths should be 81, 100, 300 and 80, and their headers "Regimen", "Código", "Descripción" and "%". Regimen and descripcion should be left-aligned and the other two right-aligned. Descripcion should fill, and only regimen should be read-only at column level. For the focus branch, a test should check that focusing the id box selects cell 0 of the first row and focusing the description box selects cell 1.